The panel at the bottom of the capture-objects group box holds the get/set capture buttons. In code its field is called `aft`, but its designer Name is "panel4". This mismatch confuses anyone reading or editing the form and the derived Mars config form, and it can trip up the designer. Please make the field name agree with the control's Name, without changing layout or behaviour.

The base configure form declares a protected Panel field `aft`. It creates that panel, docks it to the bottom of `gbCaptureObjects`, and assigns it the Name "panel4". The derived Mars config form adds `buttonSetCap` and `buttonGetCap` to it, and it brackets its layout code with `aft.SuspendLayout()` and `aft.ResumeLayout(false)`. So the identifier disagrees with the runtime Name. The designer usually keeps these two in step, and the odd name `aft` gives no hint of what the panel is for. I rename the field to `panel4` to match the existing Name. I could instead give both a more descriptive name, but that would also change the Name string, and something may look the panel up by that string.

Since the field is protected, every subclass that touches it has to follow. That covers this Mars form and probably other derived forms too, so I need to search the project for remaining references to `aft`. The dock, location, size, TabIndex and the order of `Controls.Add` all stay as they are. A check should confirm that the project builds and that both capture buttons still appear in the bottom panel.